The actor class has grown repetitive and drifts from the shared helpers. Each of its eight cached component lookups is a near-identical ten-line property, and it keeps a private direction-to-angle conversion, its own XY direction and fuzzy-direction maths, and a public wrapper that only raises the cardinal-facing event. The helper library already covers this ground. The class should be shorter and use the shared direction helpers, so facing, movement and aiming follow one convention. Component lookup, facing events, aiming, sight-line checks and squash-stretch playback must behave as they do now.

Today every component accessor on the actor (Motor, HealthComponent, Physics, PathFinder, AnimController, AIHandler, SoundFX, SquashStretch) repeats the same body: if the backing field is null, call GetComponent for that type, store the result, and return it. The only differences are the field and the type. A single private generic Find<T>(ref T aCached) constrained to Component does the same work, and each property becomes one line that passes its field by reference. Because the null test runs on a Component, Unity's overloaded equality still applies, so a destroyed component is looked up again just as before. GlobalData already uses the same ref-caching shape, which is a good reason to match it here.

The direction code is the larger concern. DirectionToAngle converts to degrees counter-clockwise from East in [0, 360), and SetFacing and the move-direction setter feed that angle into RNRHelper.AngleToComplexDirection and AngleToCardinalDirection. I plan to call RNRHelper.Vector3ToComplexDirection and Vector3ToCardinalDirection directly instead. Before I drop the local conversion, I need to confirm they wrap the angle the same way. UnityHelper's Vector2ToAngle for a Vector3 now casts to Vector2 and uses Atan2 plus the 360 wrap, so it matches. Whether the RNRHelper methods route through it still needs a look, because a different zero point or winding would quietly shift every facing sector.

GetDirectionTo currently subtracts VisualCenter.position from the target, zeroes z and normalises. I will replace that with RNRHelper.GetXYVectorBetweenPoints(from, to), normalised and cast back to Vector3. That only matches if the helper returns target minus source in x and y. GetFuzzyDirection adds a uniform offset in [-aVariance/2, aVariance/2] to the forward angle and rebuilds a unit XY vector. RNRHelper.GetRandomDirection has to read aVariance as the full spread and not as a half-width, or enemy spray patterns will double in width. I should check both before relying on them.

The public OnCardinalFacingDirectionChanged only null-checks and raises CardinalFacingDirectionChanged. I can fold that check into the condition in SetFacing, but since the method is public I need to search for outside callers first. The complex-facing path keeps its own OnComplexFacingDirectionChanged call. The one-argument PlaySquashStretch can forward to the two-argument overload with false. That only preserves behaviour if the overload guards a missing SquashStretch and treats false as a plain, non-override play, so I will read its body.

HasClearSightLine returns true when there is no PathFinder and no AIHandler. I want to drop that fallback and document that the caller is a behaviour of the AI handler, which makes a handler a precondition rather than something guarded. That has a real consequence: any actor that reaches this method with neither component would now throw on AIHandler.LOSMask. So I have to go through every caller and confirm each sits under an RNRAIBehaviorHandler, or the guard stays.

Tests should pin down several things. Each accessor should return the attached component and re-find it after the component is destroyed and re-added. SetFacing on the four axis directions and the four diagonals should produce the same complex and cardinal values as before, with the cardinal event firing only on a change and never when there are no subscribers. GetDirectionTo should ignore the z difference and return a unit vector. GetFuzzyDirection with zero variance should return the forward direction, and with a variance v should stay within v/2 of it. PlaySquashStretch on an actor with no squash-stretch animator should do nothing and not throw.